Signature Manager lets a second signing rule be saved for a job role once a rule for another job role exists. With Nurse and Counselor rules in place, adding Counselor again is accepted. Such duplicates should be refused for job-role and specific-user rules, whatever other roles or users have rules.

The duplicate check in the client looks through `_signatures` for a rule with the same `SigneeTypeId`, a different `SequenceNumber`, and neither `Cancelled` nor `Void`. It takes the first match. For signee types such as Patient, one rule of that type is already a duplicate, so this works. For Role and SpecificUser rules, the code after the lookup probably compares only that one found rule's role or user. If an earlier rule for another role comes first, as Nurse does before the second Counselor, the real duplicate is never checked.

I'll add to the same `Where` that, for `SigneeTypes.Role`, `SecurityJobRoleId` must match, and for `SigneeTypes.SpecificUser`, `SpecificUserId` must match. Those conditions hold trivially for other types, so Patient and similar types keep their current behaviour. `SequenceNumber` still marks the row itself, so editing a rule in place stays allowed.

A test should add Nurse, Counselor and Counselor again as role rules. It should expect a single "There is already a signing rule for this job role" dialog and two role rules left.